The Content Hub connection form's save action accepts a posted form that carries no anti-forgery token, so a page on another site can overwrite an administrator's saved connection. It should refuse such posts before saving. The saved profile JSON also stores the search page under the wrong key, "external_redirect_key", where "search_page" is expected.

I am putting MVC's `ValidateAntiForgeryToken` on `MConnectorController.Post` and swapping the two mismatched `JsonProperty` names on the model. The tests then need to drive the real action invoker, not call `Post()` directly, because the filter runs only through invocation. Today the test host fakes, `HostRequest` and its context, supply only the form, the query string, the request and a new Sheer UI page. Invoking through `ActionInvoker` needs more. The `[HttpPost]` selector checks the method, probably through the override lookup that also reads headers. The anti-forgery check reads the current `User`. The `HttpRequestBase` and `HttpContextBase` defaults throw for all of these.

So I give `HostRequest` an empty `Headers` collection and a fixed `HttpMethod` of "POST", and I give the context a settable `User`. I leave `User` null so the token check sees an anonymous caller without building a principal. The test should pin two things. A form posted without a token must throw `HttpAntiForgeryException` and leave "forged" out of the admin's ConnectedM profile. A normal save must store `"search_page":"search"`.